In the bridge auction, whenever a player picks a bid, the tricks needed are always recorded for East–West. A North or South player's winning bid is credited to the wrong partnership. The chosen bid should count toward whichever side the active player belongs to, so contract tracking and scoring stay correct.

Right now, in the loop over the children of AuctionCanvas1's bid panel, the child matching currentIndex has its TextMesh text parsed with Convert.ToInt32. The result is written straight into WETrickNeed. Nothing checks who is bidding, so NSTrickNeed is never set from this path even when ActivePlayer is North or South. That is the bug. The fix is to branch on ActivePlayer.Direction: North or South writes NSTrickNeed, and anything else writes WETrickNeed. I'm keeping the rest of the loop unchanged. It still clears the text, disables the Button, and breaks at the selected child.

The parse has to happen before the text is cleared on that same child, so the assignment stays ahead of the clear. I should probably check whether other code resets the other side's value between auctions, because a stale NSTrickNeed could linger. A test should make a North bid and a West bid and confirm that each one updates only its own partnership's field.